The backend-facing tests each stand up their own throwaway HTTP server: probe for a free loopback port, start a listener, and run a background loop that answers every request. ApiRequestTests and LicenceTests carry nearly identical copies of this plumbing. Only the status and reply body differ, along with what each test records about the incoming request. Fixing the loop or the port handling means editing both copies. I want one shared test helper for this, so each test class only states how it answers a request and where the endpoint points. Test behaviour should stay as it is today.

Right now ApiRequestTests owns an HttpListener field. Its constructor binds a TcpListener to port 0 to find a free loopback port, stops it, adds an http://127.0.0.1:port/ prefix, starts the listener, and launches a background Serve thread. Serve loops on GetContext. It records the path-and-query and the apikey header, sets the status, and writes either the session-config JSON or an error body. It swallows the exception that is thrown when Dispose closes the listener. LicenceTests has the same skeleton: its loop increments a request counter and writes a fixed reply. The only real differences between the two are in how the request is answered.

So I'll pull the skeleton into a small sealed LocalServer class that implements IDisposable. It takes a Func<HttpListenerRequest, (int, string)>. It does the port probe, exposes a Url without the trailing slash (so ConfigManager can take it directly as "Licensing/endpoint"), runs the serve loop on a background thread, and closes the listener in Dispose. I considered a base test class instead, but composition fits better: a callback keeps each test's recording logic next to the test's own fields.

In ApiRequestTests the old Serve becomes an Answer method. It stores seenPath and seenApiKey and returns the status plus the same two bodies as before, chosen by whether status is 200. The constructor builds the server with Answer, and Dispose calls server.Dispose. The System.Net.Sockets and System.Text usings can go. System.Net stays, for HttpListenerRequest. In LicenceTests a lambda bumps requests and returns (status, reply). Its now-unused usings go too. One ordering detail matters. In both classes the server field is readonly and is assigned in the constructor before ConfigManager is set, because server.Url has to exist by then. The callback runs on the listener thread and reads status and reply live, just as the old loop did. A test that changes status mid-test therefore still sees the effect on the next request.

A small port race remains between probe.Stop and listener.Start. That race is unchanged. There are no new tests to write. The existing assertions on seenPath, seenApiKey, the request counts and the error-status paths should pass without edits, and that is what confirms the move changes nothing.